Several methods in the main game script use placeholder names for parameters and locals, such as vm, num, num2, quaternion3 and other. These names say nothing about what the values mean. The two settings handlers both take vm, although one is the music choice and the other the scroll-speed setting. The random helpers use num and num2, the head control uses num for a scroll-based tilt, and the cap folding uses quaternion3. Please give these meaningful names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The scope is renaming only. In UI_SaveSettingsMusic the parameter vm is stored under "datSettingMusic", assigned to settingMusic, and compared against 3 to decide whether PlayTheme runs after StopAllSounds. I'll call it music. UI_SaveSettingsControls takes the same name, vm, but writes "datSettingScrollSpeed" and settingScrollSpeed, so I'll call it controls to match the method name. These are public methods and are probably wired to UI events by name and signature. Renaming a parameter doesn't change the signature, so those bindings should hold. Still, I want to check that nothing calls them with named arguments.

In RBHeadControl, num is iscrollx * 0.05f. Its only use is to tilt the head target around y and z by ±14 in the non-look-at branch. scrollTilt describes that. Later, quaternion3 is the fixed Euler(-90, 0, 0) that all four caps slerp toward. The comment above it says the body is being turned toward identity so it lands upright, so the target is a folded pose and capsFolded fits.

RandomInt and RandomFloat share the same body. They draw a float in [0, 1e6], subtract floor(draw / maxCount) * maxCount, and that leaves a remainder. RandomInt floors and rounds that remainder, and RandomFloat returns it directly. I'll name the locals draw and intPart. I'm also writing the literal 1E+06f as 1000000f, which is the same float value, so the range stays identical. I considered replacing the hand-rolled modulo with UnityEngine.Random.Range(0, maxCount), which would be cleaner. That would change the distribution and the float precision near the top of the range, and callers may depend on the current output, so I'm leaving the arithmetic exactly as it is.

ItemListReset takes other, an array of Transforms whose local position and rotation it zeroes. pool reads better for a reusable set of items. I still need to confirm the callers really pass pools, but the name only affects readability either way.

There are edge cases to watch in renames like this. A new name must not shadow a field, so I'll search for existing members called music, controls, draw, pool, scrollTilt, capsFolded and intPart before committing. If one collides, for example a field named music, then the assignment settingMusic = music would still bind to the parameter, but it would hide the field inside that method. That's worth avoiding. The PlayerPrefs keys and the literal 3 stay untouched, and so does the comparison operator, so saved data and the music-off behaviour don't change.

No other files need to change, since every renamed identifier is local or a parameter. For testing, behavioural tests should pass unchanged. A quick check would cover a few things. Saving music 3 should leave sound stopped, and other values should start the theme. The scroll-speed value should persist under its key. RandomInt(n) should stay within [0, n-1] over many draws, and RandomFloat(n) should stay within [0, n). Compiling and smoke-testing the UI buttons covers the risk of broken bindings.